The test helper that answers the program's modal dialogs stops working once a button it clicks opens another dialog, so a chain such as choosing "Save Backup" and then confirming with "OK" cannot be driven from a test. It also reports nothing back, so a test cannot check that the expected dialog, such as "Manage Registry Backup" or the About box, ever appeared. Tests need both the chain answered and a record of what was answered.

Today `dialogs.answering` starts a 100 ms timer, runs the action, and on each tick takes the last open modal form. It then calls `PerformClick` on the button whose caption, with `&` stripped, matches one of the answers, or calls `Close` if none matches. Both calls run inside the Tick handler. A click that opens a second modal dialog therefore leaves the handler stuck in that dialog's message loop, and the next dialog in the chain is not reliably answered. I plan to post the click or close to the dialog with `top.BeginInvoke`. The handler then returns at once, and later ticks can answer whatever the click opens.

Posting creates a window in which the same dialog is still on top at the next tick, before the posted click has run. So I keep a `HashSet(Of Form)` of dialogs already handled and skip any form it has seen. One edge case: if the program reuses a single form instance for a second showing, that showing is skipped. I will probably accept that for now. I also turn the Sub into a Function that records each dialog's `Text` when it is first answered and returns the list. This lets a test assert, for example, that "About Pristine(r) Registry Repair" appeared, instead of passing silently when nothing opened. Existing callers that ignore the result still compile. The tests should pin down that a two-step chain is answered through to the end, and that the returned titles include the expected dialog.